When the student filter changes, the linked enrolments and courses should follow the student who is now current. At the moment they reflect the previous row position, so the linked tables show the wrong student's data until the user navigates again.

The Filter setter in BusinessLayer raises OnFilterChanged first and only then calls Navigate(BusinessNavigationDirection.First). The comment there says this is deliberate, so that handlers still see the old position. The link manager probably refreshes its link and child tables when that event fires. In that case it reads the row before navigation has happened. The rows then shift under the new filter, and the row at the old position can belong to a different student. In the scenario I'm testing, Bob (stu_pk 2) is on the second row. After filtering to stu_pk >= 2 he moves to the first row and Cid takes the second. The link tables would follow Cid.

Rather than patching the link manager to re-read the position, I'll swap the two calls. The view navigates first and then raises the event, and I'll update the comment to match. Any other FilterChanged handlers that relied on the old position need a look. The test links 1, 2 and 3, filters enrolments on the current student, and filters courses on all the enrolment rows. It navigates to Bob, applies the filter, and checks three things: stu_pk is 2, the enrolment keys are "3", and the course keys are "2".